The Google Pay "add to wallet" button preparation is meant to retry once after a short wait when the request fails with a network (WebException) error. In practice the retry never sends a new request. It just re-observes the original failed call, so a transient network glitch still surfaces as a failure. The retry should issue a fresh request to the selected priority service on each attempt, so that a temporary connectivity problem can actually recover.

Right now the method picks a service by priority (Background, UserInitiated, Speculative, and UserInitiated again for anything else) and immediately calls PrepareGPayAddToWalletButton(isMembershipCard). It stores the resulting Task<GPayWalletResponse>. That Task is already running by the time Polly's WaitAndRetryAsync wraps it. The delegate passed to ExecuteAsync only awaits that same Task. When the request throws a WebException, Polly waits 2^1 = 2 seconds and invokes the delegate again. Awaiting a faulted task just rethrows the same exception, so the single configured retry is a no-op. The request is also started outside the policy, so even the first attempt is not really governed by it.

The fix is to defer the call. I'll hold a Func<Task<GPayWalletResponse>> instead of a Task. Each switch branch assigns a lambda that calls the chosen service, and the ExecuteAsync delegate invokes the lambda. Every attempt then makes a new HTTP call. I could instead move the whole switch inside the ExecuteAsync delegate. Keeping the selection outside and capturing only the call keeps the structure and the priority comment intact, with minimal churn. The lambdas capture isMembershipCard and the services object, and both stay fixed across attempts, so capturing them is fine.

Nothing else needs to change. The policy still handles only WebException with one retry, and the ApiException catch still applies to whatever escapes the policy. A test should mock the service so the first call throws a WebException and the second returns a response. It should assert that the method returns the second response and that the service was invoked exactly twice. A second test should check that a non-WebException failure is called only once.